The pump method settings control no longer builds. The shared solenoid-valve type and pump operation mode enumerations now use different member names. The resources class it uses for error text also no longer resolves under its bare name. The control should compile against the current shared definitions and behave as it does today. Each valve type must still open the same popup family, FCV15-style valve text must still be converted only for that valve, and the mixing fields must still hide in the same operating mode. Nothing should change for users beyond the build working again.

This control keeps a valve type in `_solenoidValveType` and a pump mode in `_pumpOperationMode`, and both drive its behaviour. The `PumpOperationMode` and `IsMobilePhaseMixing` setters hide the mixing label and the valve-mode box when the mode is `PumpMode.RK` and mixing is on. The `ValveMode` getter and setter convert between display text and XML text only when the valve is `FCV15`. Validation skips the B to D checks when mixing is off or the valve is `NONE`. The editor-button handler refuses to open a popup when the control is read-only or in `RK` mode. Otherwise it picks an FCV10, FCV11 or FCV15 popup from the valve type.

The build breaks because the shared enumerations now use new member names. Sibling pump files already use `EnumSolenoidValveType.None`, `LPGEUnit`, `FCV10AL`, `FCV10ALvp` and `FCV11AL`, and `PumpMode.LPGE`, so the old names are gone. `Resources.ErrorMessage_InvalidRange` also has to be reached as `Properties.Resources`, matching how another file in this namespace now writes its prefix strings. That is probably because the bare name no longer points at the intended class.

I will map each old member to its new name one for one and keep every branch as it is. I do not want to restructure the popup switch, for example by folding the FCV10 cases into one arm. The switch is where a wrong mapping would show up, so I want each case easy to compare with the old one. The mapping is:
- FCV10 group: `FCV10_3TO1` becomes `LPGEUnit`, `FCV10_4TO1` becomes `FCV10AL`, and `FCV10_4TO1HP` becomes `FCV10ALvp`. All three still get `FCV10_ValveSettingPopUpUI`. This grouping agrees with the config control, which treats those same three as the mixing-capable valves.
- FCV11 group: `FCV11_2TO2` becomes `FCV11AL` and `FCV11_2TO1` becomes `FCV11ALS`. `FCV11_3TO1` becomes `RSV30A`, which still shares the FCV11 popup. I will update the comment above the switch to say so.
- FCV15: `FCV15` becomes `FCV15AL` everywhere, including both branches of `ValveMode`.
- `NONE` becomes `None` in the field initialiser, the validation guard and the switch's default arm.

The mode check is the delicate part. The other files replace both `PumpMode.Mix` and `PumpMode.Semimicro` with `PumpMode.LPGE`, and I am replacing `RK` with `LPGE` too. That means the hide-mixing-UI rule and the popup block both key off `LPGE` now. The same value now stands where three different old modes stood, so the equivalence is worth confirming against the shared `PumpMode` definition before I rely on it. Several comments here still say RK, such as the one about the setters not calling each other. They probably need rewording once the meaning is settled.

Edge cases stay as they are. The order dependency in `ValveMode` remains: `SolenoidValveType` must be set before the text, or FCV15AL text is stored unconverted. The `default` arm still leaves `popupControl` null for any unlisted type. Every other file using these enum members and the unqualified `Resources` also has to move in step. Some are done and further ones still need a look.

A test should fix these points:
- Each valve type opens the expected popup class, and `None` opens nothing.
- `ValveMode` round-trips through the XML conversion only for `FCV15AL`.
- The mixing label and valve-mode box are hidden exactly when the mode is `LPGE` with mixing on.
- Validation accepts data unchecked when mixing is off or the valve is `None`.
- The mixing-A error message still formats its range and step from `Properties.Resources`.